The alliance recruitment page's save button does nothing in the hosted player. An overlord cannot save enrollment, recruiting-time or minimum-level settings. Pressing save should store them, refuse a level that is not a number, and show the saved settings when the page is reopened.

PlayerHost registers, for many alliance UI components, which button sends which message to its game object. Examples are the officers' list items, the message-of-day "ClickSaveButtonHandler" on doneButton, and the info editor's description buttons. AllianceRecruitment has no such registration, so a press on its saveButton probably never reaches a handler. I'll add one Host.Holds<AllianceRecruitment> line that sends "Save" on r.saveButton, in the same style as its neighbours. I'd rather not wire the button some new way. The handler name "Save" still needs checking against the component's own method.

A test should drive the page from the info list's recruitment row. It should untick enrollment, tick a time slot, and type a level that is not a number, which should bring up a confirmation refusing it. After correcting the level and saving, the panel should return to the "info" page. Reopening the alliance dialog should then show the new checkbox states and the level as saved.